The tile-loading code in GameController.ReadJson keeps the parsed tile array in a variable called `dd`. The name says nothing about what it holds, which makes the map-reading loop harder to follow. It should get a descriptive name, and loading must behave exactly as it does now.

ReadJson parses mapJson with JsonMapper and takes `data["layers"][0]["data"]` into a local named `dd`. Two nested loops then fill `datas[t,i]`. The outer loop counts i down from 16 to 0 because the JSON rows start at the top. The inner loop runs t from 0 to 29, and a running index j walks through `dd`. The name `dd` hides the fact that this is the flat list of tile IDs. It also sits awkwardly next to `data` and `datas`. I'm renaming it to `tiles` because that says what it holds.

This is purely a rename. The indexing, loop bounds, j increment and int.Parse call all stay the same. The local is scoped to ReadJson, so nothing else references it. I'm doing this together with similar renames elsewhere: `color` becomes `alpha` in FreeDown and ColorAnimation, and `two` becomes `introZoom` in CameraController. No new test is needed. A check that a known map still fills `datas` identically would cover it.